The waveform file writer spells every XML element and attribute name as an inline string literal, such as "Waveform", "Properties", "yValueMin", "id" and "Tau". The shared persistence vocabulary also defines these names, so each one lives in two places, and a typo or rename on one side would silently break reading saved files back in. The writer, and the matching reader code, should take their names from the shared vocabulary so that both always agree. The saved file format must stay exactly the same, and existing files must still load.

Right now the serializer builds the document from literal names. The root is "WaveformEditor" with a "version" attribute, formatted with the invariant culture as "{0:0.0}". Each curve becomes a "Waveform" element with "name" and "id" attributes. Its "Properties" element carries "type", "yValueMin", "yValueMax", "comment", "samplingRate" and "linearInterpolation", plus "yValueUnit" and "nameSpace" when they apply. Each "State" element has "name", "value" and "id". Segments go under "Segments", and each "Segment" has "Duration", "Start" and "Stop" child elements, with "Amplitude", "Period", "Phase", "Offset", "DutyCycle" and "Tau" for the specific segment types. The reader repeats many of the same literals, for example "WaveformEditor", "version", "Waveform", "Properties", "type" and "name". VocabularyPersistence already supplies Namespace, and it probably already holds constants for all of these names, so the duplication is the real problem.

My plan is a mechanical swap: every literal becomes the matching VocabularyPersistence member, and nothing about structure or order changes. I don't want to add a second set of names local to the writer, or a helper that builds names. Either would just move the duplication somewhere else. The vocabulary class is the single source the reader should share, and Namespace is already taken from it.

Two names need care. The State value attribute must use StateValue, not Value. The vocabulary says both map to "value" in spelling, but Value is an element name and StateValue is the attribute name. I'll tighten that doc comment so the difference is clear. The "nameSpace" attribute must map to NameSpace, which is a different member from the XML Namespace object despite the similar name. I also need to check each remaining constant's value against the old literal, such as YValueMin, YValueUnit, LinearInterpolation, DutyCycle and Tau. Any mismatch would change the file format. Type, Id, SamplingRate and StateValue visibly hold "type", "id", "samplingRate" and "value". While I'm in the vocabulary, I'll drop the comment about SamplingRate not being verbatim, since that is just noise.

The behavioural edge cases must stay untouched. Unit is written only when it is not null, so an empty string still produces an empty attribute. "nameSpace" is written only when the value is not null or empty. State children are emitted only for curves of type States. Segments of type None return early in WriteSegment. The properties-level "linearInterpolation" attribute is still written as true. A segment's "linearInterpolation" still uses the invariant-culture string, and the version is still formatted the same way.

On the reader side I'll apply the same swap to the root, version, Waveform, Properties, type and name lookups, and to any further lookups in that file. While I'm there, I'll rename the misspelled local converType to converterType; the logic around ModelConverter stays the same. Other places probably still use raw literals for these names, such as the conversion stylesheets or tests, and they deserve a look. The stylesheets should stay as they are, since they work on the file format itself.

A test should pin down that the output is byte-for-byte identical to before. The simplest check is to serialize a model that covers every branch and compare it against a stored expected document. That model should include a States curve with states, a non-States curve that has entries in its States list, a null unit and an empty unit, a set namespace and an empty one, and segments of sine, pulse, exponential and None type. A round trip through the reader should rebuild the same model. Loading an existing older file should still go through the converter path.